The customer repository no longer lines up with the code it depends on. The shared core customer query now takes its arguments in a different order, and the customer's ServerStatus is now typed as the ServerStatusForClient enum instead of a plain number. Because of this, the convenience GetAllAsync overloads and GetAllNotSentAsync either fail to build or risk passing values into the wrong slots. The wanted outcome is that everything builds again and behaves as before. Listing active customers must still filter on active status and use the given transaction name. The not-sent query must still leave out customers whose status is 1, 2 or 5.

Three thin overloads forward to the core GetAllAsync by position. One takes name, family, Moein list and tranName, and forces status true. One takes Moein GUIDs and a status. One takes only a status. They all pass name, family, 0, null, status, Moein list, null, tranName and token, in that order. The core method probably now expects the transaction name first and the status second, then name, family, the 0 and null pair, the Moein list, another null, and the token. I need to reorder every call to match. The risk is not only a build error. The transaction name, name and family are all strings, so a careless reorder could still compile and quietly send tranName in as a name filter. I have to check each slot against the target signature, not just get the build to pass.

In GetAllNotSentAsync, ServerStatus is now an enum, and comparing an enum to integer literals like 2, 5 or 1 does not compile in C#. I could switch to named ServerStatusForClient members. But I would have to be sure which names carry the values 1, 2 and 5, and a wrong guess would silently change which customers count as unsent. Casting the same literals to ServerStatusForClient keeps the exact filter and the comment stays true. The null-instead-of-empty result and the random ordering are not part of this work, so I leave them alone.

Other repositories are being moved to the same enum and signatures, so any remaining positional callers of the core GetAllAsync still need a look. Tests should pin three things. The name/family overload returns only active customers and queries the given transaction. A null status leaves status out of the filter. GetAllNotSentAsync excludes statuses 1, 2 and 5 and includes every other status.